The inquiry request builds its Category wrongly. When PersonsType is set, only that value is sent and the "-Persons" part is dropped. Also, a first response that already succeeds with code 200 still falls into the polling loop. Category should always be "PersonsType-Persons", and an immediate success should return at once.

Category is set by `PersonsType ?? "-" + Persons ?? ""`. Because `??` binds more loosely than `+`, this reads as PersonsType, and only when that is null does it fall back to "-" + Persons. So the usual case sends only the type and never the count. I'll wrap each operand in parentheses with its own empty-string fallback and join them with "-". That always produces "type-persons", and missing values become empty strings. A test should check both fields set, each one missing, and both missing, which should give "-".

In the polling method, after parsing retCode, retMsg and data from the first fetch, the code goes on to the poll counter and the loop. The loop runs with no delay between requests. If the first reply already has retCode "200", that polling is wasted and can run up to the 1300-request limit. I'll set strResresult to ret and return true right there. Whether a later success inside the loop returns the same way still needs a look.